When the Win32_SessionResource WMI query fails, the controller logs the error and then throws a null reference exception when it tries to enumerate the results. Callers should get an empty list back instead of a crash, so that one failed query does not take down the caller.

Right now the method wraps GetObjectCollection("Win32_SessionResource") in a try/catch that only writes e.Message to Debug output. After the catch, execution falls through with ManagementObjectCollection still null. The next call, ManagementObjectCollection.GetEnumerator(), then throws. The comment above the try even admits this, so the logging does nothing to protect callers. The simplest fix is to return returnList from inside the catch. That list has already been created empty, so callers get a valid, empty IList and the null collection is never touched.

I could instead add a null check before the enumerator, but returning in the catch puts the failure handling where the failure happens. I'll also update the comment to describe the new behaviour. A test should force GetObjectCollection to throw and check that the method returns an empty, non-null list without raising an exception. Other controllers that follow this same pattern probably need the same fix and deserve a look.